Many message classes in the PlayerIO channel and their properties have meaningless numbered names such as identifier160 and identifier155. Tests, samples and callers that build or read messages are hard to write and review. Give them descriptive names matching what each field carries.

Right now the channel's message types are referred to by opaque names. The CreateRoom test sets a reply of type identifier160 with identifier161 = "room7", and it decodes the request as identifier154 to read identifier155. Other types follow the same pattern: the sign-in reply identifier141 with token and userId backing fields, the join-room reply identifier181, and the endpoint and room-list types. The private backing fields and doc comments already say what each property is, so I take the public names from those: CreateRoomArgs.RoomId, CreateRoomOutput.RoomId, AuthenticateOutput.Token/UserId, and so on.

This is a rename only. Field numbers and wire types in Serialize stay as they are, so the encoding does not change. Every reference has to move with the rename: the channel methods' return and callback types, the sample program, and tests like this one. The existing test still pins down the behaviour. The callback form passes the room id to its success callback, and with no success callback the request for "room8" arrives without triggering the error callback.